The phonics page-rules script no longer builds against the shared library. Its using directive treats EntryPointBase as a namespace, but EntryPointBase is a class in Assets.FenvilorLib.Unity3D.Application. The script must compile again and, on Init, still read the running entry point's resources loader, start page and navigation controller.

Today the file's usings include `using Assets.FenvilorLib.Unity3D.Application.EntryPointBase;`. C# only allows a namespace in that form, and EntryPointBase is an abstract MonoBehaviour class. It exposes static `Current`, `NavigationController`, `MediaPlayer` and `ResourcesLoader`. `Init` and the navigation setup reach these through `Application.EntryPointBase.…` to get `_loader`, the start page and `_navController`. The usual fix is to import the namespace and write `EntryPointBase.ResourcesLoader` and so on. That matches how NotifyManager and PageBase call it.

I'm choosing a `using static` on the class instead and shortening the member accesses to `Application.ResourcesLoader`, `Application.Current.StartPage` and `Application.NavigationController`. The casts to ResourcesLoaderStreamingAssets and CurtainsNavigationController stay as they are. The file also imports UnityEngine, which has its own `Application` class. So I still need to check how that leading `Application.` resolves, or whether the static members should be used bare. A build of this file is the real test. It can show that the file compiles, but not that Init finds the rule for the start page or that the navigation controller cast succeeds.